On a fresh install, before any compiled theme has been imported, opening the project file dialog fails instead of showing. The remembered import location is still empty at that point. The dialog should simply open at its default folder, so new users can open or save projects.

Before showing the project file dialog, the view model sets `fd.InitialDirectory` to `System.IO.Path.GetDirectoryName(Properties.Settings.Default.ImportCompiledThemeFilepath)`. That setting stays an empty string until the user imports a compiled theme, and `GetDirectoryName` throws on an empty path. So the failure happens before `ShowDialog` is ever reached. A try/catch around the call would also work, but it would hide other faults. Choosing a substitute folder would change where the dialog opens for everyone. I'd rather skip setting `InitialDirectory` when the setting is null or empty and leave the dialog's own default in place.

A setting that holds only whitespace is not covered by `string.IsNullOrEmpty`, and it could probably still throw. It is unlikely, though, since the value comes from an import path. Other places that read `ImportCompiledThemeFilepath` the same way still need a look. A test should pin down that, with the setting empty, preparing the dialog raises no exception and leaves `InitialDirectory` unset.